In the Cerberus hunt test, two local variables have names that mislead the reader. The one holding the count of players taken before the run is called `pov`, and the flag for whether the chase has been pictured is called `fearShoutpic`, which reads as if it belonged to the fear reading. Anyone reading or extending the test could misread which value is which. I want these renamed to say what they hold. The test's behaviour, its notes and its pictures must stay exactly as they are.

At the start of the watch loop the test records CerberusMech.Taken in a local named `pov`. At the end it subtracts that value from CerberusMech.Taken to report how many times the player was taken during the whole run. The name `pov` clashes with the nearby "cerberus.pov" note and CerberusMech.PovInfo, which describe the point of view, not a count. The boolean `fearShoutpic` has a similar problem. It guards the single "cerberus_chase" shot, taken while the mech is in Chase and face.magnitude is under 14. Its name, though, ties it to `fearShout`, which holds the fear level read 0.2 seconds after the chase begins. The two are unrelated, and the names suggest they are linked.

I'm renaming them to `takenBefore` and `chasePictured`. That's the smallest change that makes their meaning plain. I could have restructured the loop or folded the shot logic into a helper. Nothing here needs that, and it would risk changing timing inside the coroutine. The existing comment on the Taken line, "count the whole run, not just this bit", still fits the new name, so it stays.

Both variables are locals, so every use sits inside this method. Those uses are the Taken snapshot, the subtraction in the "cerberus.summary" note, and the flag's check and set before yield return Shot. All of them have to be renamed together. No other file should depend on these names, but a quick search is cheap. There is nothing new to test. A run should give the same summary text, still with a single chase picture, and the build should compile with no leftover references.